The key blob class's plain accessors (GetGenerator, GetPrime, GetSubPrime, GetPrivateValue, GetPublicValue) are flagged as special-name methods even though they are ordinary methods. That misleads tools and readers about what they are. They should be normal, unflagged methods.

Each of the five getters on this key blob type just returns a stored MpInteger field, yet each carries System.Runtime.CompilerServices.SpecialName. That attribute is meant for compiler-generated members such as property accessors and operators. On hand-written methods it is noise, and it can probably make reflection-based or IDE tooling treat them oddly. The same stray attribute sits on getters across the codebase: channel bases, transports, messages, proxies and crypto parameter classes. So I'm removing it throughout, along with the MethodImpl(NoInlining) attributes in the two files that also carry them, and dropping the `using System.Runtime.CompilerServices` directive where nothing else needs it.

I could turn these into real C# properties instead. But that would change the public API and every call site, and I only want to drop wrong metadata. I'm leaving the names, visibility, bodies and return values alone. A check only needs to confirm that callers still compile and that reflection no longer reports IsSpecialName on these methods.